The shared helper that decodes client-encoded values and wraps controller logic is called `SelleVio`. That name says nothing about what the class does, and callers in services and controllers are hard to read because of it. The class should go by a name that describes its role as the REST API handler (`RestApiHandler`), and every caller should use that name with no change in behaviour.

In this service, the `IsQuery` branch and the `IsSubLedger` branch each copy `VARIABLE_QUERY`, pass it through the static `SelleVio.GetDecodedValue`, and then apply the placeholder substitutions. Nothing is broken here. The only problem is the class name, which is unclear and hides that this is the REST API helper. The same class also provides the `ControllerLogic` delegate and is created as the `RestApi` field in controllers. That is why I am renaming the type itself rather than adding a second, well-named wrapper next to it, which would leave two entry points in use.

Since the type name changes, every reference has to be updated together, or the build fails. That includes both call sites here, the report and expression services, the SMS template code, the controllers that declare `SelleVio.ControllerLogic`, and the `using static` import. Further uses may exist in files I haven't checked yet, so a project-wide search is needed. Decoding must stay exactly the same, so tests should confirm that decoded formulas and lookup parameters are unchanged.